Three test files each hand-write the same sequence for editing tags on a mock RFID reader (add, move, remove through PerformAction, using parameter names read from GetDeviceConfig), and the copies have drifted. One adds E2 to the wrong channel. Some never try removing a tag that is absent. Some skip checking what RemoveTag offers before or after the edits. I want every mock-reader test to drive one identical, fully checked tag-editing scenario. A fix to the mock or to its offered actions should then be exercised the same way everywhere, and the copies should not fall out of step again.

Today each mock test builds its own local Offered function over GetDeviceConfig, reads the AddTag, MoveTag and RemoveTag actions, and calls them by the parameter names they advertise. The copy in this file adds E1 to channel 1 and E2 and an empty EPC to channel 2. It checks that RemoveTag offers E1 and E2, moves E1 to channel 3, removes E2 and also removes the absent E9. It never asserts what RemoveTag offers at the end. Another file puts E2 on channel 1 instead of channel 2 and skips E9. A third checks the final RemoveTag list but not the intermediate one, and also skips E9. None of these gaps looks intended. They are drift from copying.

The need is one routine that runs the full scenario with every check. It adds E1 to 1 and E2 to 2, plus the empty EPC, and asserts that RemoveTag offers E1 and E2. It moves E1, removes E2 and E9, and asserts that only E1 remains. The only real difference between callers is the device's size: this file's mock reaches channel 3, while the SL-M tests move to channel 2. So the target channel becomes a parameter. The channel list that AddTag offers also differs ("1","2","3" here, "1","2" on SL-M). Rather than passing the expected list in, I will have the routine return the AddTag channel keys it read before any edits. Each caller then asserts its own expectation inline, and the assertion stays visible at the call site.

For the routine to serve other files, it needs a serial number and an Act that takes one. This file's Act is private and hard-wired to Serial. Another file already has an internal Act taking a serial. I will widen this one to internal with a serial parameter and delete the duplicate there, so only one Act exists. Every existing call here (Refresh, Open, Close, CardRead) then has to pass Serial explicitly. The other files call Act and the new routine unqualified, so how they reach this class's statics, probably through a static using or shared class, still needs a look so they compile.

I should check that the stricter, unified scenario does not break the callers' downstream assertions. In this file, EnrollItems should still show E1 only on channel 3. For the SL-M test that checks device messages, E2 now lands on channel 2 instead of 1, but it is removed before the messages are read, so "Канал 2: Online Tags: E1" should still hold. For the SL-M EnrollItems test, the per-channel counts of 0, 1, 0 depend only on E1 ending on channel 2. Removing E9 must be a harmless no-op on the SL-M mock too. This file's test already relies on that, and I expect the same mock, but the run will confirm it.

Edge cases the routine keeps pinned down: an empty EPC must add nothing, so RemoveTag offers exactly E1 and E2. Removing an unknown tag must not throw or disturb state. After a move, the tag must still be offered exactly once. Keys are compared in order, so the mock's ordering of offered tags also matters.

The tests then pin down the shared contract once: parameter names come from GetDeviceConfig, not literals. Each caller additionally asserts its AddTag channel list and its own end state: items per channel, or event messages.